Two mesh bugs need fixing. After a text model's bounds have been read, setting new text leaves the old extents in place. A second flat rectangle added to a group gets indices that do not point at its own four corners. Both break layout and drawing.

When mesh data is added, the method fetches the group's mdlMesh and updates it, but it never marks the cached bounds as stale. Once calculateBounds has run, a later setText is probably answered from the old values, because boundsAreUpToDate stays true. Clearing that flag whenever data is added is the smallest fix. Recomputing bounds eagerly on every add would cost work that callers may never use. The second bug is in the rectangle helper. It calls addMesh without the 2D flag and only sets is2D on the mesh afterwards. addMesh works out the index offset before that, so it counts 3 floats per point for a mesh that stores 2, and the next rectangle's indices land on the wrong corners.

I want the flag, !make3D, passed into addMesh so the offset is counted correctly. The assignment after the call then sets the same value, and its comment needs rewording to say so. Two tests should pin this down. One checks that a four-character string measures more than three times the width of one character after the bounds are read again. The other checks that a second rectangle's indices start at vertex 4.